The device model source files carry import directives for namespaces they no longer use, such as language services, validation and device model functions. The noise clutters every file, hides the real dependencies and trips unused-import warnings. Trim each file to the imports it actually needs.

This file, like many others in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, opens with a block of using directives that looks copied from a shared template. The file still keeps the EDD data type namespaces, the data object framework, BrinoLin.Infrastructure.Localization, System.Drawing and the EDDFont alias. It probably uses nothing from BrinoLin.Extension.Services.Languages, BrinoLin.Services.Language.Localization, BrinoLin.Extension.Modules.DeviceModel.Types, the DeviceModel.Functions namespace or BrinoLin.Extension.Services.Validation.

I am removing only the directives that no code in the file refers to. I am not reordering or regrouping the rest, which keeps the edit small. The same stale set appears in the sibling generated files, so I am doing the same removal there for consistency. One file with a much larger dead import list gets the same treatment.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. For that reason I need to check each file for such references before removing anything. A clean build is the test that matters here: no new missing-type errors, and fewer unused-using warnings than before.